The web service tests never check two request shapes. In one, "queryreference" comes after "DATA" in a mobileupdates post. In the other, the whole getreportnames body is a JSON array. Both should be pinned down. The first should still update one record. The second should be read to its end and answered with Unauthorized, not left hanging or failing.

The mobileupdates test only posts bodies with "queryreference" first, so it never shows that the service accepts the fields in any order. The service probably reads the body as a stream. If so, it could depend on finding the query reference before the data array, and a client that writes the keys the other way round would break without any test noticing. I'll repeat the same MY_DIARY post with the seqId row, putting "DATA" first and "queryreference" last. I'll assert that "RESPONSE"/"UPDATED" is still "1", like the first post.

For getreportnames the test only covers a proper object with "MODULE". A body that is a top-level array has no fields to read. It still needs to be consumed and answered, not left with the client waiting. I'll post "[]" straight through Ws.Client, because the Json helper only builds objects. I'll assert HttpStatusCode.Unauthorized, which is the answer expected for a body with no usable fields. Both checks go into the existing tests instead of new ones, since they cover the same endpoints.